The treasure-hunt panel registers its event handlers twice. Awake calls OnEnable directly, and the engine calls OnEnable again when the object becomes active. As a result, effects such as the item-reward animation and treasure-value updates fire more than once per event. Each handler should run exactly once per event, and the panel should still re-register cleanly after being disabled and re-enabled.

Today OnEnable fires Event_CheckAllRedPoint and registers PlayItemEffect, ShowTreasureShowPanel, SetXunBaoValue and the other handlers with CEventManager, and OnDisable unregisters them. The Awake doc comment notes that OnEnable is invoked from Awake and again on activation, so the same delegates are probably added twice. Whether CEventManager de-duplicates still needs a look, but the comment describes this as re-registering. Removing the call from Awake is risky because the comment stresses ordering: fields must be set before OnEnable and Init touch labels and sliders. Changing that order could break initialisation. So I keep the call and make OnEnable idempotent with a private bool, m_IsEnabled. OnEnable returns early if it is set, otherwise it sets it and proceeds. OnDisable clears it.

This also skips the second red-point check fired in OnEnable, which is fine because one per enable is the intent. An edge case is OnDisable running without a prior OnEnable. It just unregisters and resets the flag, which is no different from before. I also update the Awake comment to explain the guard. A test should activate the panel, fire Event_ShowHunJiangXunBaoItem once and assert PlayItemEffect runs once. It should then disable and re-enable the panel and assert the handler still runs exactly once, and not at all while disabled.